In the split-booking grid, the category column does not map between category IDs and names. The bound value is a category ID (a Guid), so the cell does not show the category name the user knows. When the user picks a name from the dropdown, it is not turned back into the ID. The column should display the matching category name for a stored ID, store the ID of the chosen name, and accept an empty choice as no category.

Today EntryComboColumn only sets its CellTemplate to a CategoryComboCell and otherwise behaves like a plain DataGridViewComboBoxColumn. The underlying value of a split-booking row's category is a Guid. The combo's Items are bralevoComboBoxItem objects that carry both ID and Name. Nothing tells the grid how a Guid relates to those items, so the ID is not translated to a name for display, and a chosen name is not translated back into a Guid. I could try DisplayMember and ValueMember. But it is unclear how CategoryComboCell fills and uses the items, and I don't want to disturb it. Handling CellFormatting and CellParsing keeps the conversion inside the column.

The column doesn't get a grid until it is added, so I override OnDataGridViewChanged. I remember the current grid, detach the handlers from the old grid and attach them to the new one. That way a column that gets re-parented or removed doesn't leave stale handlers behind. Both handlers check ColumnIndex against Index first, because the events fire for every cell. Formatting only acts on a Guid value, and parsing only acts on a string. An unknown ID or name falls through unchanged and leaves the default handling alone. An empty string parses to null, so a category can be cleared. Tests should pin down: an ID shows as its name; selecting a name stores the ID; clearing stores null; and other columns are left alone. Whether the bound property accepts null still needs a look.